The library backup dialog shows its Backup library and Restore library buttons, but neither does anything. Users need to copy the library to a chosen folder and later bring it back from that folder. The restore should open the library just as clearing the library does.

Today ClearLibrary checks IsLoaded, stops the database's writes by setting _writesStopped, calls DbStorage.DeleteLibrary inside a try with a catch, and then the library is opened again from whatever is left on disk, which is an empty folder. A restore needs the same sequence, with one difference: instead of deleting the files, it copies a backup's database files and thumbnails into their places. Writing a second copy of that stop-swap-reopen logic would let the two paths drift apart. So I'm making the file step a parameter. RestoreLibrary takes an Action that puts the files in place, and ClearLibrary becomes RestoreLibrary(DbStorage.DeleteLibrary).

The failure handling in the existing catch now applies to whatever the action throws, for example a File.Copy failure partway through. That path still needs a look to confirm it leaves the library in a sane state. The new backup helper has to check that the folder really holds a backup before it calls RestoreLibrary, and it should return false without touching anything when there is none. The dialog controller wires the buttons to that helper. A test should back up a library with one photo, clear it, confirm it is empty, restore it, and check that the photo is back and that the backup event was recorded.